The turret base does not reliably turn only around its vertical axis while tracking the player. It can tilt or swing oddly. It should yaw toward the player while keeping its previous pitch and roll, so that it tracks the player smoothly and stays upright.

Right now, after TurretBase looks at the player, I copy the x and z fields of the previous rotation into the new Quaternion. Those fields are quaternion components, not Euler angles, so mixing two quaternions' components this way gives a non-normalized quaternion that does not mean "old pitch and roll, new yaw." The Slerp toward it then produces tilting or jumpy motion. The comment describes the intent correctly, but the code does not carry it out.

The fix is to work in Euler angles. I take eulerAngles.x and eulerAngles.z from turretRotationPrevious and eulerAngles.y from the look-at rotation, then rebuild with Quaternion.Euler. The Slerp at 5 * Time.deltaTime stays as it is. One edge case is that Unity's eulerAngles can decompose unpredictably near ±90° pitch, but a turret base should probably never get there. The same component/angle mix-up exists in the arrow rotation in HelpManager, so that needs the same fix. A test should check that after tracking a player at a different height, the base's x and z Euler angles are unchanged and only y moves toward the player.